Several Restaurant2 forms are covered only by creating them directly in the tests. That skips the path a user actually takes. FrmHedyeh, the gift item, is reached from the delivery window. FrmDriverResume, the driver record, is reached from a toolbar button. FrmManageTabletAndroid opens from the restaurant window's Load on tablet installs. Tests should reach these forms the way the application does, through the main window's handlers and Load. The direct-construction checks should remain only for forms that nothing opens. Otherwise the tests would pass even if the real entry points broke.

In this test file, one theory constructs FrmMenu, FrmMenuSub and FrmHedyeh and expects each form's Load to reach the server and fail with a known exception. A second theory constructs FrmManageTabletAndroid, FrmKarTolidi and FrmDriverResume and checks only that each becomes visible. For three of these forms, that bypasses how users get to them. FrmHedyeh comes from the delivery window's gift item. FrmManageTabletAndroid is opened by FrmMasterRes_Load when StrTablet is "TABLET". The file's comment claims FrmDriverResume is opened by nothing, yet the new main-window tests open it through AmalkardtoolStripButton_Click on the PAYK window, so that claim looks wrong. tolMenu's route to FrmMenu is also better exercised by clicking the real item.

Those routes now have their own coverage in MainWindowJobsTests. It builds Program.MainWindow for a soft name, invokes the handler, and asserts the expected form name shows up. It also runs FrmMasterRes_Load with StrTablet set and checks that the tablet manager opens. Because of that, I remove FrmHedyeh from the server-reach theory and rename the theory to MenuAndRecipeFormsOpenAndReachTheServer. Its comment should mention only btnMenu and btnMenuSub, and point to MainWindowJobsTests for tolMenu. FrmMenu still expects InvalidOperationException because the login connection isn't open, and FrmMenuSub still expects SqlException.

That leaves FrmKarTolidi as the only form with no opener and no item that names it. The old theory therefore shrinks to a single fact, ProductionJobsFormOpens. It constructs FrmKarTolidi, shows it, asserts it is visible, and closes it in finally. I could keep the old theory with only one row, but a fact is clearer about what is left. The test should confirm the form can be shown without error, and that it is always closed so it cannot leak into later tests that read Application.OpenForms.